Some methods in the workspace data model copy a field or parameter into a local variable that is used once and then dropped. This adds noise for anyone reading the code. The wanted outcome is to use the values directly, with no change in behavior.

In the jump-info loop, once the page index passes the bounds check against fPageCount, the code copies objectsInfoStr into a local string called linkedObject. It then passes that local to GetDMObjectPDFRect, together with jumpInfo.PageIndex and the out parameter jumpInfo.ZoomRect. The local has no other use, and strings are immutable references, so passing objectsInfoStr directly behaves the same. GetImageIndex has the same pattern: it copies fKind into a local named kind only to compare it with eIdDocumentSCHLIB. I'm making both sites read the original value directly.

I'm choosing to remove the locals rather than rename them. The names linkedObject and kind add no meaning beyond the originals, and nothing writes to either local before it is read. No other code needs to change. A test only needs to confirm that zoom rects and image indices are unchanged, with SCHLIB still returning 322.